The packaging method enum has two values with terse abbreviations, SD and MF, plus aliases Snapshotting and Monitoring that exist only for the home screen's commands. Each method should have a single, readable name, so callers and the UI share one vocabulary and no duplicate enum values remain.

Right now PackagingMethodEnum declares SD and MF as real members, documented as snapshots before and after the installation and monitoring of the installation. At the end of the enum it adds Snapshotting = SD and Monitoring = MF, whose comment says they are the names the home screen's commands pass. So each of these two methods has two names with the same underlying value. Code in the wrappers compares against SD or switches on SD and MF, while the commands use the long names. Enum.ToString on a value with an alias is ambiguous, and readers have to know that SD means snapshotting.

I'll rename SD to Snapshotting and MF to Monitoring in place and drop the aliases. I'm not dropping the long names and keeping the abbreviations, because the commands pass the long names. Renaming in place probably keeps every member's position and underlying value, which matters if a method is stored anywhere as an integer. I still need to check for any persisted or string-parsed "SD"/"MF" values. Every use of SD and MF has to change, such as the package-name setter that creates the RunOnce key and the title switch. A test should pin that the home screen's commands pass the names that now exist, and that Snapshotting and Monitoring still lead to their own titles.